Bills settled at the cashier leave nothing in the receipt tables (TemSale, TemSaleLog, TemSaleItem). The cashier's receipt cannot be printed or reprinted from them. The sales-log report built on TemSaleLog also never lists cashier bills, while it does list other document types. Each settled bill should get its receipt header, one log row with its payment split and the member's card state, and its lines with remaining visit counts, all inside the settlement. Voiding a bill should mark its log entry as cancelled so the log stays truthful.

Today `VoidSale` only flips the `jxc_dan` row of type TLT to flag 'T'. It touches nothing else. Nothing on the cashier side writes to TemSale, TemSaleLog or TemSaleItem, which the other sale kinds use as their print document. So the receipt code has no item tables to read for a cashier bill. The log report that filters on `l.VIPCardNo` and `l.MembershipName` and sums `CashPrice`, `BankPrice` and the others has no row for it either. The need is a writer for that print document, called while the bill settles, plus cancellation on void.

I want one method that takes the settled `CashierSaleDTO` and the open transaction, so the document commits or rolls back with the bill. It takes the connection from `trans.Connection`, which means callers must pass a real transaction. I also add a constant for the type string, "Cashier", used both as `TemSale.SaleType` and `TemSaleLog.LogType`. That keeps the void update and the receipt in agreement. When the sale has a `CARD_ID`, I read card number, name, type, balance, points and debt from `Base_kh`. With no card, the name falls back to `CashierSaleDTO.WalkInCustomer` and the numbers fall back to zero. The balance, points and debt in the log are only "after the sale" if the card deductions are already applied in the same transaction. The settlement call site still needs a look to make sure this runs after those updates.

Payments map onto the fixed log columns as follows. Cash goes to `CashPrice`, bank to `BankPrice`, WeChat to `WXPrice` and Alipay to `ZFBPrice`. Other, group-buy and voucher are folded together into `OtherPrice`, since the log has no columns for them. Debt payments go into `TemSale.DebtPay`. `CardSave` and `DonateSave` are zero because a cashier bill is not a top-up. The store name comes from `Base_Branch` through an INSERT…SELECT. If the branch row is missing, no log row is inserted at all, which is worth knowing when testing a fresh store. The operator name is looked up in `BASE_USER` for the store and falls back to the raw user id.

For each line I write one `TemSaleItem` row, typed COUNT or CONSUME depending on `CashierItemDTO.CountItem`. For count items on a member's card, `LeftTimes` is the sum of `CurrentTimes` across the member's undeleted `Base_ClientSrvCard` rows for that service. Like the balance, this depends on the deduction already having happened. Times and left times are stored as integers, and a null `EMP_NAMES` is stored as an empty string.

On void I update the `TemSaleLog` row for that sale number and log type to `IsCancel='1'` before cancelling the bill. The return value still reflects only the `jxc_dan` update, so callers keep their current meaning. Elsewhere, the settlement path in the cashier BLL has to call the new writer inside its transaction. The receipt helper then builds its header from the bill and card and its item tables from `TemSaleItem`.

A test should settle a member bill with a mixed payment and one count item, then check several things:
- one `TemSale` row with the right sum and debt;
- one `TemSaleLog` row with `IsCancel` '0', the payment columns split as described, and the post-sale balance and points;
- `TemSaleItem` rows whose `LeftTimes` equals the card's remaining count.

A walk-in bill should carry the walk-in name and an empty card number. Voiding should set `IsCancel` to '1' and still return true only once. Rolling back the settlement should leave no print rows behind.